On the steel beam form, typing a value into the depth (D) or yield strength (Fy) box seems to do nothing. Bad input gets no error marker, and good input never reaches the beam's properties. Several other forms have input boxes, checkboxes and combo boxes that show the same silent behaviour. These controls should validate input and update the model again.

On FRM_SteelBeam, the handlers TXT_D_Validating, TXT_D_Validated, TXT_Fy_Validating and TXT_Fy_Validated have no Handles clause. Unless the designer file wires them, they never run. That means ValidatePositiveNumber is never called and no ErrorProvider1 icon appears. It also means MyBM.D and MyBM.Fy are never set from the text boxes. TXT_D_Validated has more logic after the assignment, and that is skipped too. The same pattern shows up in other forms. FRM_ConcreteSectionsNew has it for TXT_Theta, CBX_Rv, PIC_Draw1 and CHK_UseCustomReinforcement, SoilData has it for TXT_Cr, TXT_Cv and TXT_Ch, and FRM_Tiebacks has it for several checkboxes and CBX_Dstrand.

I could wire these with AddHandler in the form's Load, but that puts the subscription far from the method, and it double-subscribes if the designer already wires any of them. Adding Handles keeps the binding next to each handler and matches the declarative WinForms style. I still need to check each designer file for AddHandler or Handles on the same events, so that no handler fires twice.

A test should enter a non-positive value into TXT_D and confirm that focus stays and an error is shown. It should then enter a valid value and confirm the error clears and MyBM.D updates.